The crypto provider's capability and Diffie-Hellman members have short, unclear names such as rek, ren, rei and gbw. Call sites like the ECDSA/ED25519 support checks in the private key collection and the Diffie-Hellman parameter code are hard to read and review, because the name says nothing about what the call does. Please give these members names that describe their purpose and update every caller. Behaviour must stay exactly the same: the same algorithms, curves, key sizes and exceptions.

When a key is added to PrivateKeyCollection, the code checks ECDSA P-256, P-384, P-521 and ED25519 keys with CryptoProvider.rek. It passes the algorithm id, the curve OID string and 0. If that returns false, it throws NotSupportedException before anything is stored. The call answers one question, whether this algorithm and curve are supported, so I am renaming it IsAlgorithmSupported. The arguments, the OIDs and the exception messages do not change, so the checks behave exactly as they do now.

A rename only holds if every caller moves with it. CryptoProvider members are also used by DiffieHellmanParameterCache and DiffieHellmanExchange. There ren picks group parameters by size, rei imports parameters, and gbw reports the key size. I am renaming those at the same time to GetGroupParametersBySize, ImportParameters and KeySize. That way the cache still reads the size only after the import succeeds, and DiffieHellmanExchange still compares the same prime size against the minimum. I am not touching other short names in those files, such as rep or transport.qdc; they still need a look later. I also need to search the rest of the project for leftover uses of the old names, because anything missed will fail to build.

I am choosing plain renames over adding wrapper methods next to the old names. Wrappers would leave two names for the same thing. Tests should confirm that nothing changed in behaviour. Each of the four key types should still be rejected with NotSupportedException when the provider reports no support, and nothing should be added to the collection in that case. The Diffie-Hellman cache should still store parameters under the key size the provider reports.